The door block code, like much of the block code, talks to the block registry through meaningless names: the registry array, the block value's type field, and the tag check are called fd0085, prop0041 and md0050. The behaviour is fine, but nobody can read the door logic without looking up what each name means. The block API should use descriptive names so door, plant and crop code reads plainly, with no change in behaviour.

DoorBlock checks tags on blocks in three places. In SetOwnerOnPlace and GetActivationText it looks at the block one below the position. If that block is tagged Door, it moves the position down so the lower half's tile entity is used. GetActivationText then recurses, and keeps doing so while the block below is still a door. It also returns null for Window-tagged blocks. Every one of these lookups goes through BaseBlock.fd0085[x.prop0041].md0050(...), and nothing in those names says "registry", "type id" or "has tag". I'm renaming across the block API instead of adding readable wrappers beside the old members. Wrappers would leave two names for the same thing, and the old opaque ones would keep spreading. So the registry becomes list, the BlockValue type field becomes type, and the tag check becomes HasTag.

Because this is a rename, every caller has to move at the same time or the build breaks. That includes the other block classes using these names: PickupBlock, MoistureCropBlock, and probably others I still need to look over. The door logic itself must stay identical: same offset of one block down, same recursion, same null for windows. There's no new behaviour for a test to pin, so a clean compile plus the existing door and plant behaviour tests passing is what I'd check. One spot-check: looking at an upper door half still shows the lower half's prompt.